Phone numbers pulled in from the import records come out wrong. The extension is glued straight onto the digits with no separator, so a number with extension 12 reads as one long number, and a number with no extension gets a stray "0" tacked on the end. Primary, business and fax numbers are all affected. Imported numbers should read the way the summaries already write them: the number, then " x" and the extension, or the bare number when there is no extension. Separately, the individual info returned to callers has no phone number at all, even though the lookup already works one out. It should carry that number.

In the reader loop that builds contact import records, the primary phone, business phone and fax cases each set their field to the value column concatenated with Convert.ToString of the extension column. There is no separator, so "5551234" with extension 12 becomes "555123412". GetDefaultableInt32 probably returns 0 for a null column, which is why numbers with no extension end up with a trailing "0". The fix is to format the number as "number x ext" and to leave it untouched when the extension is 0, matching how the summaries present extensions.

The three cases are identical apart from the target field, so I'll put the formatting in one small internal static helper that takes the phone string and the int extension. That keeps the rule in one place and makes it easy to test directly, rather than repeating a conditional three times. Only exactly 0 counts as "no extension". A negative value would still be appended. I'm not guarding against that because the column shouldn't hold one. A null phone with extension 0 stays null. With a nonzero extension, C# concatenation yields " x12", which is acceptable.

The individual-info data contract is gaining a Phone data member. In the method that fills indInfo, a contact value is already assembled just before the email is read, but it is never stored on the record. I'll assign it to indInfo.Phone so the new field is populated. That value is probably the phone built in the block above, but I should confirm exactly what it holds. A test should check three things: extension 0 returns the number unchanged, a nonzero extension gives "number x12", and the individual info now comes back with its phone set.